On the NTP service admin screen, when no NTP source is configured, the status labels should be blank rather than showing leftover text. A server typed in and enabled there must also survive leaving the screen and coming back, and be saved as a single source row.

Today `SetData` returns early whenever `GetPar(0)` is null or has no rows. That early return serves two different cases. One is a real (re)load, which I believe arrives with a null `SetDataEvent`. The other is a row change while the user retypes the server name, when the view can briefly hold no rows. Because both return early, a load with no source never reaches the code that fills the status group box, so its labels keep whatever text they had. I can't just drop the `Count == 0` check. That would also clear the checkbox and text box in the middle of typing and lose the user's input. So I keep the early return for a row change that leaves no rows, and let a load without rows fall through so the controls get cleared. The code below the guard then has to cope with zero rows instead of reading `par[0]`, and I still need to check that.

The test opens the NTP screen with no source and asserts every control in the group box has empty text. It then ticks the checkbox and types a server, switches to the message screen and back, and expects the checkbox still ticked and the text unchanged. Finally it expects exactly one row in NET_NTP_SOURCES with Status "NOT_USED_YET".